When I drag a left-side or top-side resize handle on a design control, I can pull it past the opposite edge. The left or top edge then crosses over the right or bottom edge, and the element inverts or ends up with a negative size. The drag should stop at the element's fixed right or bottom edge instead.

Right now, when `_dragSource` is one of the left handles, `x` is set to `Math.Max(point.X, 0)`. When it is one of the top handles, `y` is `Math.Max(point.Y, 0)`. That clamps only against the canvas origin. Nothing stops the pointer from moving past the edge that is meant to stay fixed, so the computed origin can go beyond the right or bottom side. I add an upper bound. The opposite edge in screen space is `_zoom * (ViewModel.X + ViewModel.Width)` horizontally and `_zoom * (ViewModel.Y + ViewModel.Height)` vertically, so I wrap the existing max in a `Math.Min` against those values.

This assumes `point` is in zoomed canvas coordinates, the same space the existing zero clamp uses. That is probably right, but I still need to check it. With this bound, a drag can collapse the element to zero width or height but never invert it. Whatever derives the new width from `x` or `y` should then see a non-negative result. A test should drag a left handle and a top handle past the opposite edge at a zoom other than 1, and check that the origin stops exactly at the right or bottom edge.